The ALS consistency check crashes when a method or instrument configuration has no ALS section, or has one without a front injector, back injector or tray. Methods built or saved without an autosampler are common, so checking them against an instrument fails with a null reference instead of a verdict. A missing ALS part should count as "not present". When neither side has it, the configurations should count as consistent. When only one side has it, the usual presence mismatch should be reported, with Yes/No wording and the cannot-change verdict.

The ALS consistency check first compares presence on the fixed configurations. It requires that `FrontInjector.Present`, `BackInjector.Present` and `Tray.Present` match between `methodConfigF` and `gcConfigF`. Only then does it compare syringe volumes from the variable configurations, and only for a tower the method marks present. If presence differs, it writes three report lines, each giving Yes or No for both sides, and adds `GasChromatograph.CantChange` to the verdict. Every one of these reads goes straight through `ALS.FrontInjector`, `ALS.BackInjector` or `ALS.Tray`.

That is the problem. A configuration that leaves `ALS` unset, or has `ALS` with one of its children unset, throws a null reference when the check reads the missing part. The caller never gets an answer. In the model, an absent section means the hardware is absent, so null and "Present is false" should mean the same thing here.

I could return early when `ALS` is null. But that hides the case where the instrument has an injector and the method has no ALS at all, which is exactly the mismatch this check exists to report. I could also fill in empty ALS objects before comparing. That changes configuration objects the caller owns, which I don't want. The narrow fix is to read every presence flag through null-conditional access and compare it with `== true`, so null collapses to false. Then each side reduces to a plain bool before the two sides are compared. I want that normalisation rather than comparing the nullable results directly: null versus false would otherwise compare unequal and report a spurious mismatch.

The same normalised read has to be used everywhere presence is read in this method. That means the outer condition, the two guards in front of the syringe-volume comparisons, and the six Yes/No expressions in the mismatch report. The mismatch branch runs exactly when one side has a part and the other lacks it. If that branch still dereferenced directly, it would crash in the very case it now needs to describe. After the fix, a missing part prints as No there.

The syringe-volume comparison still reads `methodConfigV.ALS.FrontInjector.SyringeVolume` and the matching instrument value directly. It is reached only when the fixed configuration says the tower is present on the method side, and the outer presence check makes the instrument side agree. Whether the variable configuration always carries an ALS section whenever the fixed one reports a tower present still needs a look. I am leaving those reads unchanged for now. The trace messages, the `verdict` increments and the unconditional `CantChange` on a presence mismatch stay as they are.

A test should build a method without an ALS, serialise it, and pass it to `IsConsistentMethod` against an instrument that also lacks one. It should return a consistent result with an empty report instead of throwing. A second case should pair that method with an instrument whose front injector is present. It should report the front injector presence as No on the method side and Yes on the instrument side, and the result should include the cannot-change verdict. A third case should give ALS only a tray and no injectors, to cover a null child under a non-null ALS. The existing case where both sides match and the syringe sizes agree within `QPInfo.ApproximatelyEqual` should keep passing.